Issue 53.2: in the cash book (Kasse), the Kalender pane does not reliably show the month. The day numbers and the weekday names may not appear on screen, and clicking a day may not make it the cash book's active day. Users need this pane to pick the day whose bookings they want to work on, so it must visibly show the current month's days and weekday headings. A real mouse click on a day must make that date the active day of the form's calendar info. The fix needs a regression test that checks what actually reaches the screen.

The Kasse form exposes the calendar through the control named UltraMonthViewMulti1, which probably hosts a standard MonthCalendar as its only child. The form's day state lives in UltraCalendarInfo1, whose ActiveDay the rest of the cash book follows. The complaint has two parts: the pane looks empty or has no weekday headings, and a click does not move ActiveDay. The fix itself belongs in the hosting control and its wiring to the calendar info, which I still need to look at closely. My focus here is a test that pins the behaviour down so it cannot quietly come back.

Checking properties such as the selected date or the visible range is not enough. The failure is visual, and a control can report correct state while painting nothing. So the test grabs the control's client area from the screen with CopyFromScreen after pumping messages, then counts dark pixels, where R+G+B is below 384, inside a given rectangle. Any ink at all is enough to show text was drawn. I avoid comparing against a reference image, because that would break on fonts, DPI and theme.

To find where things sit without hard-coding layout, I scan every pixel of the MonthCalendar with HitTest. The cells whose HitArea is Date and whose Time equals the target day give me the day's bounding rectangle. The cells whose HitArea is DayOfWeek give me the header strip. I shrink the header by 2 pixels at the top and 3 at the bottom so border lines do not count as text. The target day is the 10th of the current month, or the 20th when today is the 10th. That way the click always changes the day, because clicking today's date might pass even if clicks did nothing. Both dates exist in every month. The scan is width times height calls to HitTest, which is slow but bounded and acceptable for a single test.

Next the test clicks with the existing XClick helper on the day's rectangle, so it goes through real input and not a programmatic SetDate. It then asserts that ActiveDay.Date on UltraCalendarInfo1 equals the chosen date. It also asserts that no messages were raised, so a hidden error dialog cannot let the test pass. Cleanup runs in a Finally block with CloseModules and EndProgram, like the neighbouring tests, so a failed assertion does not leave the program running for the next test.